The copy-permissions wizard's save routine decides between the Access and SQL Server paths by comparing the backend setting against its own local backend enum. The other wizards each compare against a different enum. It also quotes task names through a ReportHelpers helper rather than the suite's common one. Because of this, each form has its own idea of which value means "Access". If those ideas drift apart, a task could be written to the wrong store or its old rows left undeleted. I want this wizard to use the suite-wide backend definition and the common quoting helper, matching the other wizards.

Today the save routine in FrmCopyPermissionsWizard branches on the backend in several places. It compares ADConnectionManager.BackEndDatabase with BackEndType.MSAccess when deleting old rows from tblCopySelectedApplyRules and opening the connection, again when opening the recordset, and again when closing the recordset and the connection. The same comparison sits inside every IIf that picks DbName or SingleSQLDbName for the folder, share, account and selected-server savers. Task names are wrapped for the delete filter through ReportHelpers.Quotes before going into "[TaskName] = ".

The problem is that the wizards do not agree on the type they compare against. The replace wizard uses BackEnd.MSAccessDB and BackEnd.SQLDB in one place and eBackendDatabase.eMDB in another, and the power search wizard uses BackEndDB.Access. ADConnectionManager.BackEndDatabase has one actual type, so most of these comparisons probably compile only through implicit conversion to the underlying integer. That works only while every local enum happens to give Access the same value as the real setting. I don't want correctness to depend on that coincidence. The shared definition in NTFSSecurityManagementSuiteCommon's mGlob is the natural single source, since mGlob already holds suite-wide values such as NTFS_AUDITOR. Before switching, I need to confirm that mGlob exposes a backendDatabase with an MSAccess member and that its type matches what BackEndDatabase returns.

I could instead keep BackEndType and make it an alias of the shared enum. That would still leave four spellings of the same idea scattered across forms, and the other wizards are moving to mGlob.backendDatabase anyway. The simplest consistent result is to have every comparison in this file read mGlob.backendDatabase.MSAccess. Quoting moves to NTFSSecurityManagementSuiteCommon.mGlob.Quotes in the same pass, as the other forms do. I keep the fully qualified name for Quotes so it cannot collide with anything ReportHelpers still exports.

The edge cases are mostly about keeping behaviour identical. The common Quotes must produce exactly the text ReportHelpers.Quotes did, including how it treats a task name that contains a quote character. If it differs, the delete filter stops matching existing rows and re-saving a task creates duplicates instead of replacing them. The ordering quirks stay as they are. Old rows are still deleted before the connection is opened, so a failed open leaves the task with nothing. The IIf calls still evaluate both DbName and SingleSQLDbName. I am not fixing either here, only changing what the branch compares against.

Beyond this file, the replace and power search wizards need the same substitution so no form keeps a private enum. Once nothing references BackEndType, BackEnd, eBackendDatabase or BackEndDB, those definitions can probably go, but I still need to search the project for other users first. The same goes for ReportHelpers.Quotes: I should check for remaining callers before deciding whether to remove or forward it.

A test should pin down three behaviours. First, with the backend set to Access, saving a copy task deletes from tblCopySelectedApplyRules and writes through the Access connection, and the savers receive the DbName value. Second, with SQL Server, the path goes through ZapSQLTable on [PermissionManagertblCopySelectedApplyRules] and the savers receive the SingleSQLDbName value. Third, saving the same task name twice leaves one rules row, and that should also hold for a name containing an apostrophe, so any difference in quoting shows up.